The stage E call to ComputeWarpLayer in TrailerWarpAnimation casts a freshly built float4 to float4 before passing it as the orb-placement override. The cast does nothing and makes an already long line harder to read, and tooling probably flags it as redundant. I want the call cleaned up so the expression reads plainly, with the animation behaving exactly as it does now.

Stage E passes the orb override as a ternary. When finalOrbPlacement is set, it builds a float4 from finalOrbPlacement.position and finalOrbLerp. Otherwise it uses new float4 of four zeros. The first branch is wrapped in an explicit (float4) cast. Both branches already have type float4, so the ternary's type is settled without the cast, and the value is the same with or without it. The comment above the call says a zero weight leaves the computed value unchanged. That holds in the fallback branch either way, since its w component, which carries finalOrbLerp in the other branch, is zero.

I am only dropping the cast. I am leaving the stage F call alone. It passes 0f for the override arguments and probably relies on implicit scalar-to-vector conversion, which works and is a separate matter. The compromise ternary with finalDist and a zero float2 is also left as it is. Nothing else needs to change. There is no new behavior for a test to cover. At most, a check that stage E output matches for a set finalOrbPlacement and for a null one would confirm that the cleanup is neutral.